The PlayFab wrapper classes, such as GetPlayersSegmentsRequest, are hard to read. Every time they need the native pointer for the current object, they cast `this` to Il2CppObjectBase through object first. This appears in the PlayFabId getter and setter, in the constructor, and in the same spots in many sibling request and result classes. The casts make long lines even longer and obscure what each accessor does. Because of the hop through object, a wrong base type would only fail at runtime instead of at compile time. Each of these call sites should simply pass the object itself, and behaviour should stay exactly the same.

In GetPlayersSegmentsRequest, the PlayFabId getter takes the object's native base pointer from Il2CppObjectBaseToPtrNotNull, adds the field offset from il2cpp_field_get_offset(NativeFieldInfoPtr_PlayFabId), and converts the native string it finds there with Il2CppStringToManaged. The setter gets the same base pointer and stores a freshly converted string through il2cpp_gc_wbarrier_set_field. The constructor passes the pointer to il2cpp_runtime_invoke for the parameterless native constructor and then calls RaiseExceptionIfNecessary. Each of these three sites wraps `this` in `((Il2CppObjectBase)(object)this)` before passing it.

That double cast does nothing useful. The class derives from PlayFab.Internal.PlayFabRequestCommon, which probably derives from Il2CppObjectBase; if it did not, the existing explicit cast would already throw at runtime. Going through object also stops the compiler from checking the hierarchy, because a cast from object to any class always compiles. Passing `this` directly relies on an implicit reference conversion, so the compiler now checks the relationship, and the lines become readable. I am dropping the casts rather than adding a helper property for "my pointer": a helper would be a new name to maintain across dozens of classes, while the bare call is already short.

The pointer arithmetic, the write barrier, the string conversion and the exception check all stay as they are. Only the argument expression changes. One thing still needs a look: I should confirm that Il2CppObjectBaseToPtrNotNull has no other overload that a more specific static type could now select. With a single overload that takes Il2CppObjectBase, resolution is unchanged. The same edit applies to the sibling classes, including GetUserInventoryRequest, GetPlayerSharedSecretsResult, GetPlayerSegmentsResult and GetUserDataResult, and to others with the identical pattern. Their value-side calls, such as Il2CppObjectBaseToPtr(value), are left alone.

The main check is that the project still compiles, which proves every touched class converts implicitly. A test should then set PlayFabId on a new GetPlayersSegmentsRequest and read back the same string. It should also confirm that construction still runs the native constructor without raising, and that a result wrapper's list property still returns null when unset and the assigned contents once set.